The persistence tests check many ways an operation can fail, but none of them checks that a batch can be stopped from outside. Code that runs a batch through a `BatchExecutionController` may need to cancel the remaining elements from a `ContinuingBatch` handler and give a reason. When it does, the caller should get a `BatchExecutionTerminatedException` that carries that reason. Elements already done should stay done, and the rest should be left alone. The tests should pin this down. They also carry side checks that do not belong to the scenario each test names, and those should be trimmed.

Several persistence test methods now cover more than their names promise. The write test also checks that deleting the `f-projects` folder removes everything in it, and that inserting an existing `e-v203` fails with `DuplicateInstanceException`. The locking test checks that the other connection gets `InstanceAlreadyLockedException` on update and `LockRequiredException` on lock management. The backing-file test checks that a local edit makes `RemoveBackingFile` fail with `OperationFailedException` before it moves on to the purge. None of these is the point of its test. I want each method to tell one story, so I am dropping these detours. Before I delete them, I still need to confirm that those failure cases are covered somewhere else or are deliberately left out.

The trims change the tests in two places. In the backing-file test, the comment has to stop promising that a local change blocks removal. It should only describe the purge that keeps a backup. In the locking test, `theirCopy` is still loaded and its Description is still set to "theirs". It is still used after my side releases its lock, so that part stays as it is.

What is missing is any coverage of cancellation. The batch test already runs a continuing batch in which the first element fails with `InstanceDoesNotExistException` and the second succeeds. The natural next step in that test is an outside handler that stops the batch partway through. The pumps `e-p101` and `e-p102` are still present at that point, so deleting both in one call gives me two elements with a clear boundary between them.

I will build a `BatchExecutionController<ICCLInstance>` with `true`, as the continuing case does. An `ExecutionResultAvailable` handler will count finished elements. A `ContinuingBatch` handler will set `e.Cancel` to `done == 1` and always set `ReasonForCancel` to "cancelled by the user". Tying the cancel to the counter means the decision rests on an element having finished, rather than on how many times the event fires. Setting the reason on every call is harmless, since it should matter only when `Cancel` is true. Then I will call `RepositoryQueries.Service.ExecuteOperations` with a single `PersistenceOperation.Delete`. I considered checking a result list, as the earlier part of the test does. I am not doing that, because the termination should surface as a thrown `BatchExecutionTerminatedException`, so `Assert.Throws` is the right tool.

The test should pin down three things. First, the exception message equals the reason the handler gave. Second, `e-p101` is gone, so the work finished before the cancel is kept and not rolled back. Third, `e-p102` still loads, so nothing runs after the cancel. One edge I depend on is the order of events: the result event has to fire before the continuation event for the same element, or the counter will be off. If the test shows otherwise, the counter condition has to change, not the assertions.

Other test files are being trimmed in the same spirit. The navigation test no longer deletes `f-alpha`, and its root-node check switches to the `renamed` changes. The content test and the repository-service test narrow to single scenarios, and the repository-service test's unused `using` directives go with it. I need to make sure each file still compiles once its imports shrink.